The sheet axis type's members have been renamed, so that a member formerly called Collapsed is now GroupLevels. The sheet serializer's column-width and row-height export still reads the old name. It needs to build again and keep writing the same collapsed and grouping information.

Both the column-width pass and the row-height pass in SheetSerializer2 turn the axis's collapsed data into a RangeSet by calling ToSpanList. The column pass reads it from ws.ColumnAxis2 and the row pass from ws.ColumnAxis. The axis type's members are getting clearer names. Elsewhere, Ranges becomes StyleRuns, StyleIndexes becomes RawSizeRuns, and the unclear ad becomes ScreenDefaultSize. Collapsed probably becomes GroupLevels in the same way. So I only change the member name at these two call sites. I leave the surrounding logic as it is, including which axis each pass reads. Reworking that mapping would be a separate change.

I still need to confirm that GroupLevels returns something with the same ToSpanList shape and the same meaning that Collapsed had. If it now holds per-level outline data rather than just collapsed flags, the later use of the collapsed set could behave differently. A round-trip test should pin this down: a sheet with grouped and collapsed rows and columns should export the same hidden and collapsed flags and sizes as before.